After an escape item is used, the delayed scene load in EscapeItemTime often does nothing, or tries to load a blank scene name. It should read the saved scene for the current save file the same way EscapeItemInventoryUse does, and load it only when a scene was actually saved.

EscapeItemTime waits two seconds and then builds the key "File" + slot + "SaveScene". It reads the slot with PlayerPrefs.GetString("CurrentFilePref"), but the comment says EscapeItemInventoryUse reads that same pref with GetInt. If the slot is stored as an int, GetString probably returns an empty string. The key then becomes "FileSaveScene", which matches no saved file, so ReadScene is empty. The guard only checks ReadScene != null. PlayerPrefs.GetString returns an empty string by default rather than null, so that check never fails, and Application.LoadLevel gets called with "".

I will switch to GetInt so both code paths build the same key. I will also change the guard to !string.IsNullOrEmpty(ReadScene) so that a missing save is skipped instead of triggering a bad load. The opposite fix, switching EscapeItemInventoryUse to GetString, would go against the int storage. How CurrentFilePref is written elsewhere still needs a look to confirm it is an int. A test should set an int slot plus a matching SaveScene value and check that this scene loads. It should also check that no load happens when nothing is saved for that slot.